The `kendo-contextmenu` tag helper has no way to set the menu's direction or whether items open on click. The HTML helper and the client widget both support these options. Markup users need to be able to set `direction` and `open-on-click` on the tag and have them reach the widget's initialization settings.

Right now `ContextMenuTagHelper` builds its settings dictionary from its existing properties and from child items, which become `dataSource`. Nothing covers direction or click-to-open, so those widget options can only come from the HTML helper. The same gap shows up across several tag helpers: tree view auto-scroll, popover size, tooltip offset, and others. I am filling the parity gaps in each of them the same way.

I will add two nullable properties, `Direction` of type `MenuDirection?` and `OpenOnClick` of type `bool?`, and write each one into settings only when it has a value. That keeps the emitted configuration unchanged for markup that doesn't use them. `Direction` goes through the `Serialize()` extension already used for enum settings, so the client gets the widget's string form. `OpenOnClick` is passed as a raw bool. I am using nullable types rather than defaults so that unset values don't override the widget's own defaults.

It still needs checking that `MenuDirection` is imported in this file. A test should confirm that `direction` and `openOnClick` appear with the right serialized values when set and are absent when not set.